Two problems show up on the Packages tab. First, when a package is published both globally and to the current user, removing it does not undo the per-user publish. The global scope is targeted twice instead. Second, each time the package list is re-read, the progress and completion handling seems to run one extra time, so work and status updates pile up the longer the tool stays open. I want a package published in both scopes to be fully unpublished, and every package read to report progress and completion exactly once.

In the unpublish path, the code calls UNC_BUnPublish_Action once if pkgi.IsPublishedGlobally is set, and then again if pkgi.IsPublishedToUser is set. The comment says the flags only decide whether each call runs. That is not quite true, because the action reads IsPublishedGlobally itself to decide whether to pass -Global. So for a package in both scopes, the second call still sees the flag set and unpublishes globally again, and the per-user publish is never touched. The fix with the smallest footprint is to clear IsPublishedGlobally once the global unpublish succeeds. Adding a separate scope argument to the action would touch every caller, so I avoid that. I also correct the comment so it says the flag picks the scope.

If the global unpublish fails, theResult goes false. The flag stays set and the per-user step is skipped, which is the same behaviour as today. Clearing the flag also matches the package's real state after a successful global unpublish.

In the background reader, BGPkgRdr_BackgroundWorker is created once and reused. Every read attaches DoWork, ProgressChanged and RunWorkerCompleted. The completion path only detaches DoWork, so the other two handlers stack up on each read, and BGPkgRdr_RunWorkerCompleted runs N times after N reads. I move the ProgressChanged and RunWorkerCompleted subscriptions into the branch that creates the worker. DoWork stays attached per read, as before. Unsubscribing all three on completion would also work, but it spreads the lifetime logic across two places. Attaching once at creation keeps it local.

This file also carries using directives for DocumentFormat.OpenXml, which I am dropping. I need to confirm with a build that nothing left here still needs them.

Tests should cover three things. First, a package published both globally and to the user should produce two unpublish calls, the first with -Global and the second without. Second, when the global unpublish fails, the user step should not run. Third, over several consecutive reads, the completion handler and each progress report should fire exactly once per read.